When the user toggles showing older prices in the distribution calculation list, the paging stays where it was. The page count is stale and the current page may no longer exist. Toggling should reload from the first page and recount the pages to match the new number of rows.

Today VisibilityRecord_Click casts DataContext to BaseCalculationListViewModel and calls its OnChecked, which reloads the list. That reload probably knows nothing about the pager. Including or excluding older prices changes the total number of rows, so the pager keeps its old page index and page count. The user can end up on a page past the end, or see a wrong page total. The view already hosts pageControl, a PaggingControl that exposes FilteredRoutedEvent. Raising that event from the click handler lets the pager do what it does after a filter change: go back to page 1 and recount. This also removes the view's direct cast to the view model, so the ViewModels using becomes unnecessary.

I still need to check that the FilteredRoutedEvent handling fetches data through the same query that respects the older-prices flag. Otherwise OnChecked's reload logic would be lost. A test should toggle the flag while on a later page, then check that the page resets to 1 and the page count matches the new row total.